Several parts of the reporting engine need shared values that the globals module does not yet provide. The data source code that writes the user's ETL class and the query code that calls it must agree on the names of its two functions. A quick preview of a data source needs a fixed upper limit on the records it reads. The help commands need to map each help topic to its page and know where the documentation folder is. Without one common definition, these pieces can drift apart and break each other.

Today the globals module holds comparers and a helper that opens a local HTML file in the preferred browser, returning False when the file is missing. I am adding a small set of shared definitions next to that helper. First come the two ETL function names, "ComputeTransformedRecord" and "ListNewFieldNames". They are needed in two places: DBDataSource.CreateCustomSampleFunction writes them into the generated sample class, and DBObject_QueryResultWithETL calls them. If either side spells a name differently, the user's class compiles but is never found. I pick names that differ from the locals the sample bodies return (TransformedRecord, NewFieldNames), so the generated code has no name clash. Next is G_QuickPreviewBound at 1000, so every preview path reads the same maximum number of records.

For help, I could keep a hand-written table of topic-to-file pairs, but that would drift as the I_HelpFiles enum grows. Instead I build the dictionary from the enum names at load time. Every name ending in "_htm" maps to the same name with those four characters replaced by ".htm". Names without that suffix are left out. The ContainsKey check guards against enum members that share a numeric value, since two names would then parse to the same key. The documentation folder is "Documentation" under G_DirectoryApplicazione, computed on every read rather than stored.

Callers in other files still need a look so they use these constants instead of literals. Tests should check three things: an enum such as CreateAConnection_htm maps to CreateAConnection.htm, enum names without the suffix are absent, and the names the sample generator writes are exactly the names the ETL caller looks up.